Two things need fixing and covering by tests. After a retention sweep deletes old messages, the open chat tabs still show the deleted lines until something else refills them. They should drop those lines as soon as the sweep finishes. The main window tests also miss several user-facing behaviours. The chat should stay hidden while the New Game+ menu is open when that option is on. A backward tab keybind should step back once per press without the forward bind also firing. Popped-out tabs should hide whenever the main window does. Without this coverage, regressions in these areas go unnoticed.

Today `MessageManager`'s retention sweep deletes rows older than each channel's limit, stamps `RetentionLastRunAt`, saves the config and logs the count. It does nothing to the tabs. A tab filled before the sweep keeps the deleted lines in memory, so the user sees messages that no longer exist in the store. The fix is to call `FilterAllTabs()` after the sweep succeeds. I only want to do that when `deleted > 0`, because refilling every tab from the store is not free and a sweep that removed nothing leaves the tabs correct. I'll also update the file's header comment to say the sweep refills the tabs.

The pipeline test for the sweep should prove the refill. It adds a say tab, inserts say messages 10 days and 1 day old, and sets say retention to 5 days. It calls `FilterAllTabs()` before sweeping so both lines start in the tab. After the sweep, `Texts(say)` should hold a single entry. The existing count assertions stay as they are.

The main-window visibility test covers `BetweenAreas` and the logged-out state, but not the New Game+ menu. I'll treat that menu as open when the `QuestRedo` addon is visible. The test gets the addon through `GameGui.GetAddonByName`, casts it to `AtkUnitBase*` and flips `IsVisible`, so the method must become `unsafe`. With the New Game+ hide option on, `DrawConditions()` must return false while the addon is visible. The test has to set `IsVisible` back to false before moving on to the login check, or that check would pass for the wrong reason. The `finally` block resets both hide options together.

The strict-mode keybind test currently binds only `ChatTabForward` to Ctrl+Tab. It shows that holding Ctrl+Shift+Tab does not trigger the forward bind, so the active tab stays on `Tabs[1]`. A stronger test binds `ChatTabBackward` to Ctrl+Shift+Tab and holds those keys for two frames. Two assertions follow from that. The backward bind fires only once across a held press, not once per frame. The forward bind, whose modifiers are a strict subset, does not also fire. Both together leave the active tab at `Tabs[0]`. If forward fired as well, or backward repeated each frame, the tab would land somewhere else. The cleanup nulls both binds.

Popped-out tabs are drawn in their own windows. The test only checks that such a window appears and shows its channel. A popout that stayed on screen during a loading screen while the main window hid would look broken, so popouts should follow the same hide conditions as the main window. I still need to check whether the popout drawing reads those conditions or has its own visibility path. If it has its own path, it must share the main window's check.

The new popout assertion turns on `HideInLoadingScreens`, sets `BetweenAreas`, renders one frame, and then restores both. Because `ImGuiStandIn.LastFrame` holds what that hidden frame drew, I can reset the flags before asserting. The assertion is that no window title in that frame contains `###telrotro_popout_`. Resetting before the assert means a failure there cannot leave the shared fixture in a hidden state for other tests. I'll rename the four tests so their names describe the broader behaviour each now checks.